Block views of a fixed-size-block disk image read the wrong data. A view taken from, say, block 2 of an image returns bytes from further along the disk when I read its own block 1 or a word by byte offset, because its block numbers seem to be shifted twice. Writing a block through the image's block-number indexer is also inconsistent: it does not use the same numbering as reading. Block numbers should count from the image's own start, for reads and writes alike. A block that is written should land exactly where it is later read, and neighbouring blocks should stay untouched.

Right now `GetOffset` adds `myRange.Start` to every block number. The `this[long]` getter also adds `myRange.Start` before it builds a sub-range, and the private constructor builds the view's data from the parent, apparently while the view's own range is still unset. After construction, though, a view's data is already the parent's slice at `pRange`. So when `GetOffset` adds the view's start again, every read through a view with a non-zero start lands `start` blocks too far. The `this[long]` getter shifts by the start as well, which compounds the error in nested views. The `this[long]` setter has the opposite fault: it treats `blkN` as absolute and writes through `Bytes` directly, so reads and writes disagree.

I want one rule: a block number is relative to the image's own data. A view's data is already sliced, so `GetOffset` becomes just `blk * logicalBlockSize + offset`. The `this[long]` getter and setter both become `this[new MyRange(blkN, blkN + 1)]`, so the range indexer is the single place that handles this. I considered keeping the base in `GetOffset` and dropping the slicing instead, but a view that owns its slice is simpler and matches how the constructor builds it. The range setter currently assigns `value.Bytes` through the `Bytes` indexer. Instead it should copy into `data` with `Put`, at the range's start, exactly as many bytes as the range holds. That way a source longer than the range cannot spill over, and the write goes in place. I should also rewrite the constructor comment so it describes the new meaning.

A test should build a four-block image and take the view `[2,4)`. Its block 1 and `BlkGetWordByByteOffset(1, 10)` must match the bytes at the image's block 3. Then I put a 512-byte block at index 1 and check that block 1 reads it back while block 0 is unchanged.